Code-table rights filtering breaks when the function code also appears inside the granted suffix. For example, with function code "22", a grant of "2222" should allow the independent code with ID 22, but that code is filtered out. Grants should match on the part after the prefix only.

Today the filter over webBMs checks that a grant's Func_Code starts with funcCode. It then strips funcCode with Replace and compares what is left to t.ID. Replace removes every occurrence, not just the leading one. For "2222" with funcCode "22", nothing is left, so ID 22 never matches. The same expression sits in both branches: the BM_RESUMEFOLDER branch, which also keeps entries with Independent == 0, and the general branch.

StartsWith already proves the prefix is there, so Substring(funcCode.Length) cuts exactly that prefix and keeps the rest intact. It is simpler than a replace limited to one match, and it cannot go out of range because of the StartsWith guard. I change both branches alike. The test should keep the existing "0901" cases (grants "09012" and "09013") and add code ID 22 with a "2222" grant. Querying with funcCode "22" should then return exactly that one entry.